When the Omega set panel opens with a "SEASON_SET" context, it scrolls to the wrong row and can open the wrong gear set popup. The context value is one number used as both a list position and a set id. The panel should scroll to and open the set the context actually names.

Right now the panel reads intent["SEASON_SET"] and casts it to an int. It then passes that same number to scrollView.AutoScroll as a row index and to OnOpenGearSetPopup. The popup expects a set id, so the number is being used in two different ways. The two only match when a set's ID equals its position in gearSets, which probably isn't true in general. Treating the value as a set id fits what the popup wants. So I'll keep setId for the popup and work out the row with gearSets.FindIndex, matching data.ID against setId, before scrolling.

One edge case: if no entry has that ID, FindIndex returns -1, and that goes straight into AutoScroll. How AutoScroll handles a negative index still needs a look. A test should use a set whose ID differs from its list position. It should check that the scroll lands on that set's row and that the popup gets the ID.